In the result list, folder rows in the ファイル名 and フルパス columns always end in a hard-coded backslash. On platforms where the separator is "/", these rows look wrong. They also disagree with the フォルダ column, which already ends in the separator. Folder rows should end in the platform's own directory separator so that they stay distinct from files of the same name.

Today the FullName and FileName display items append "\\" whenever f.FileInfo is a DirectoryInfo. The trailing mark has a real purpose: it tells a folder apart from a file with the same name. The problem is only the literal character. Where the separator is "/", a folder named sub shows up as "sub\" next to paths that use "/". The fix is to append Path.DirectorySeparatorChar instead of the literal. Dropping the suffix entirely would lose the folder/file distinction the comment describes, so I keep it. On Windows the output is unchanged. Files get no suffix, as before, and I update the comment to say "separator" rather than "backslash".

The test for the フォルダのみ探索 mode should pin this down. It takes the single folder hit and checks that ファイル名 reads "sub/" and フルパス reads the combined path plus "/". It looks the display items up by name in DisplayMode.Match.GrepFile. That ties the list's folder rows to the same convention the フォルダ column already follows.